The WCF client library does not compile on .NET Core or .NET 5+. Its generated clients have constructors that read endpoints by name from app.config and use System.ServiceModel.Configuration, and neither exists there. The library should build for modern .NET too, while .NET Framework consumers keep those constructors.

QcServiceMonitorClient imports System.ServiceModel.Configuration and has constructors that pass an endpointConfigurationName, sometimes with a remoteAddress, to the DuplexClientBase base. Those base overloads look the endpoint up in the configuration file. The WCF client packages for modern .NET have no configuration system, so these overloads and the namespace are missing and the build fails. I'll remove the unused using and wrap the config-name constructors in #if NETFRAMEWORK. I'm not deleting them because Framework callers may still depend on them. The constructors that take an explicit Binding and EndpointAddress stay for all targets, and that is the path QcExecutionMonitor already uses through CommunicationUtils.CreateConfiguredClient.

The other generated clients need the same guard: the connectors enumerator, rollback, host and service configuration, and password manager clients. I should also check the rest of the project for remaining uses of config-name constructors outside NETFRAMEWORK. A test should build both target frameworks and create the monitor client with an explicit binding and address.